The DIB helpers break when the process runs as 64-bit. Turning a packed DIB from a scanner into an HBITMAP, or flipping one in place, can fail or touch the wrong memory, because pointers and the bitmap handle get cut down to 32 bits. The flip also drops a row: the top row of the picture is never written, and a one-row image is not flipped at all. Both helpers should work the same in 32-bit and 64-bit processes, and the flip should reverse every row, so scanned pages come out whole and the right way up.

BitmapFromDib locks the global DIB and finds the pixel bits by adding biSize and the palette size to the locked pointer. It then calls Gdi32.CreateDIBitmap, stores the result in an int, and wraps that in a new IntPtr before returning. Every address calculation in the file goes through `(int)ptr + offset`. Casting an IntPtr to int throws an overflow when the value does not fit in 32 bits, and the int return type of CreateDIBitmap can truncate a GDI handle. In a 32-bit process this never shows. In a 64-bit process it is exactly where things go wrong.

The fix for addresses is to do the arithmetic in long: `new IntPtr((long)p + n)`. I could switch to IntPtr.Add or ToInt64, but the whole file, and the new tests that build DIBs, already use the cast-and-construct pattern. Changing only `int` to `long` keeps every spot readable next to the others and works on both pointer sizes. For the handle, hBmp becomes an IntPtr and is returned directly. That only works if the CreateDIBitmap declaration in Gdi32 returns IntPtr, so I need to check and change that import too. Any other callers of it must take an IntPtr, and DeleteObject must accept one, as the test expects.

FlipBitMap has a real logic error as well, separate from pointer width. It sets biTotalLength to the header, plus the palette, plus wBytes*(biHeight-1), then starts the source at biTotalLength - wBytes. With the pixel area beginning right after the palette, that puts the source on row biHeight-2, not the last row. The loop runs from 1 to biHeight-1, which is biHeight-1 copies, walking back to row 0. So the last row in memory, the top of the picture, is never copied into the temporary buffer. A single-row image copies nothing at all. The fix is to count all biHeight rows in biTotalLength and to run the loop from 0 while lineCounter is below biHeight. The source then starts on the last row and walks back through row 0, and the destination gets all rows in reverse order.

Edge cases: biHeight of 1 now copies its one row. A negative biHeight (a top-down DIB) still makes the loop run zero times. I am not changing that here, but it deserves a look. The temporary block hTempDIB must hold biHeight full strides. Before, only biHeight-1 rows were written into it, so I need to check how it is allocated and make sure the last copy cannot run past its end. The stride formula (width*bitcount+31)/32*4 stays the same, and the red/blue swap for PixType 2 only gets the cast change. Its row stepping by wBytes still skips the padding.

Other places: the TWAIN code that hands native-transfer DIBs to these helpers probably relies on them, so it should be checked against the IntPtr-returning BitmapFromDib. The BITMAPINFOHEADER and RGBQUAD layouts it uses are plain sequential structs with 40-byte headers, which match the offsets here.

Tests should pin down three things. First, BitmapFromDib on a small 24-bit DIB gives a bitmap of the right size, with the first row in memory at the bottom of the picture, checked pixel by pixel. Second, a zero handle gives IntPtr.Zero. Third, FlipBitMap on a one-pixel-wide, three-row RGB image reverses all three rows and swaps each pixel's first and third bytes, with the padding byte of each stride left at zero. That catches the dropped row directly.